The project model has no way to describe hydraulic struts and wales. A support cannot be marked as hydraulic or carry the telescopic parts along its axis. A hydraulic section cannot name its beams or its end-plate connectors. A wale cannot record end set-backs or a turned section.

Saving and reloading a project has to bring all of this back intact, including hydraulic parts kept in a support's component list. I want these added to the model and to survive the XML round trip, so that hydraulic support layouts can be stored and reopened reliably.

Components of a support live in ComponentCollectionDx.ComponentList as FlexibleComponentDx items. The model is written with XmlSerializer, and FlexibleComponentDx lists every concrete subtype it can hold through XmlInclude attributes: RebarTypeDx, SheetTypeDx, RebarCollectionDx and the rest. A new hydraulic part that derives from FlexibleComponentDx and sits in that list would make the serializer refuse the unknown type. So the new type has to be registered there alongside the others. A test that writes a project with a hydraulic part on a support and reads it back will catch a missing registration.

I want the hydraulic additions kept in their own file rather than spread through this already long one. For that, ComponentCollectionDx and HydraulicSectionDx become partial. HydraulicSectionDx keeps its existing Name and Tag here, and the beams, connectors and the widest-beam helper go next to the new component type. The same goes for the accessor that filters hydraulic parts out of ComponentList. SupportDx, WaleSegmentDx and DeepExRefTypeDatabase get their new members the same way. Whether those three are already declared partial still needs a look.

While in here I want to tighten the generic list-manager methods: Reset, ResetCache, AddItem, GetItemByTag, GetTagIndex and RemoveItemByTag. Today they take Object listRef and cast it to List<T> inside. Passing the wrong list compiles and only fails at run time. Taking List<T> directly moves that mistake to compile time. It also matches how the new id-keyed list manager is written, which takes List<TItem>. I am leaving the internal casts in place; they become no-ops. Existing callers pass the typed list fields and T should infer or match, but any caller handing in something typed as object will stop compiling. Every call site needs checking. GetItemByTag in dictionary mode still ignores the list argument, so its behaviour is unchanged.

The test should build a project with a beam section, a node, a hydraulic section with a start connector, and a stage. It should add a support flagged hydraulic with one hydraulic component of known length, and a results graph. It then exports to XML, imports and regenerates dictionaries. It should pin down that the connector's plate count, the isHydraulic flag and the component's Length come back. It should also check that the support's end point is still computed correctly from its dimensions and azimuth.